The guild browser fails to build when opening guild details: its share-price lookup passes an argument name that the guild helper's share-price method does not have. Guild details should load again, showing the price of buying one share of the guild.

When the guild browser builds the detail data, it awaits SdkGuildHelper.GetGuildSharePrice twice with a named argument forceFetch: true. The helper's signature is (guildId, amount, bool isBuy), so no parameter called forceFetch exists and the call does not compile. The helper branches on isBuy, so the name is not cosmetic. It decides whether the buy-side or sell-side price comes back. For a browser detail screen, the figure a prospective member cares about is the cost of buying in, so I pass isBuy: true for one share.

I could drop the argument and rely on a default, but I'm also making isBuy default to false in the helper, and that would silently give the sell price here. Being explicit avoids that. Other callers also use stale argument names, such as ShowConfirm and GetGuildMember, and need the same correction. A test should check that the detail data's share price matches the buy-side quote for amount 1.